When an invoice is saved with a cash payment, a cash receipt (KP) is issued and the form closes even if the save failed. This happens both for plain saving and for saving with printing. This can leave a receipt with no matching saved invoice. A receipt should be issued only when the invoice actually saves.

There are two handlers that save an invoice and then issue a receipt. The first calls cntrl.ZapiszFakture(true, this) and ignores the boolean it returns. It then calls cntrl.WystawKP(this) and Close(). The second already guards printing with the save result. However, its WystawKP call sits outside that if block, so the receipt goes out whether or not the save succeeded. The existing comments even state this gap openly.

In the first handler I'll check the result and return early on failure, which skips both WystawKP and Close. The form then stays open so the user can fix whatever stopped the save. In the print handler I'll move WystawKP inside the existing success block, after DrukujFakture. That handler still calls Close() after the block, so it closes even when the save fails. I'm leaving that as it is. I'll also update both comments. A test should confirm that when ZapiszFakture returns false, WystawKP is never called in either path.